The agreement detail needs the commercial lines with their branches as a tree, with the branches that belong to the agreement marked. Today AgreementService has no source for that tree, and the agreement and profile services are not registered with dependency injection, so the agreement endpoints cannot be resolved.

AgreementService takes the DbContextKernel, configuration, IExamService, IProfileService and IProfilePriceService through its constructor. It has nothing that gives it the commercial-line and branch tree. GetInformationAgreementById needs that tree so it can mark which branches an agreement covers. I could query CommercialLine and Branches straight from _context inside the agreement service. But the tree (non-deleted lines ordered by id, each with its non-deleted branches as leaves) is useful beyond agreements, so I am putting it in its own CommercialLineService behind ICommercialLineService and injecting that into AgreementService.

Adding a constructor parameter means the container must resolve it. I am registering AgreementService, CommercialLineService and SpecialDiscountService as scoped, along with the profile, profile price, quoter and sampling services that AgreementService and its neighbours depend on. In ProfileService, FindProfileId relies on price machinery that is not present, so I am leaving it out of the build behind a conditional. Tests should check that AgreementService resolves from the container and that soft-deleted lines and branches do not appear in the tree.